When the game enters its Login state, no login screen appears and there is no list of servers to pick from. Users should get the login screen with the configured servers, with their maintenance state and the saved or newest server selected, so they can log in, register or change accounts.

Today the state setter in GameDirector only records the state and its parameter, and shows the loading UI when the state is Loading. Entering Login, which Start does first, leaves the screen empty. The login handler already reads Config/server when it connects, but it always takes the first row, and nothing ever hands the server rows to the UI. I'm giving GUIGlobalEventHandler a RefreshServerList that reads the rows, marks manually shut-down servers as under maintenance, and selects the saved server_idx, or the last row if that index is out of range.

In the state setter, on Login, I show the LoginUI singleton first and then refresh the list, so the screen's listener is probably already wired when the list arrives. That ordering needs a look. The Loading branch stays as it is. Tests should pin down that after start-up the login screen is visible, the account form starts hidden, and the current server reads "Local". They should also check that a wrong password keeps the game in Login and that a correct one reaches SelectRole.